The falling-stone indicator code in the HUD is hard to read. It uses vague names such as `_v2` and `obj`, and it keeps a cached transform local that is used only once, while elsewhere the same object is reached through `obj.transform`. Make it clearer without changing behaviour.

`AddFallingStoneIndicator` instantiates `mZnakPrefab` and parents it under `myTransform`. It then sets the `exScreenPosition` x from the vector's x and resets `localScale` to `Vector3.one`, because parenting can change the scale. It waits 4 seconds, destroys the object, and waits another 0.5 seconds. The logic is fine. The problem is that the parameter `_v2` says nothing about its role, `obj` is generic, and the cached transform `t` is used for only one assignment. The other accesses go through `obj.transform`, so the style is mixed.

I'll rename the parameter to `_position` and the object to `indicator`, drop `t`, and use `indicator.transform` throughout. Renaming a parameter doesn't affect positional callers. Named-argument callers would break, though, so that needs a quick search. The order matters: parent first, then reset scale, as the existing comment says, and I'll keep it that way. The same cleanup is happening across other scripts. A test should only confirm that the indicator still appears at the given x, has unit scale, and is destroyed after 4 seconds.